Several UI test classes (account, extra account, lock tests) each carry their own private copies of the same helpers: the tip dialog path, checking what the tip says, pressing its OK, waiting for a screen and then letting Start run, walking from the start screen to the login chooser, typing phone and password on the Login screen, and opening the settings for child or guardian. The copies have already drifted slightly in form and failure message. I want one shared set of these steps that every test class uses, so a flow change is fixed in one place and tests read as intent.

Right now AccountMoreTests defines its own Tip constant, a Says check that reads the tip's txtContent Text, a Wait that asserts app.Until with Screens.Show() as the message and then steps 0.1 seconds, a ToMainScene that goes begin → ChooseUserGuest → slider → MainScene, and a ToSetting that picks Boy or Guider on the chooser, handles the guardian slider, opens LoginedMain's setting and waits for GurdiarSetting or ChildSetting. PhoneLogIn inlines the Login screen typing. AccountTests has nearly the same Wait, Says, Ok, ToMainScene and a LogIn. LockTests has a string-taking Wait with a different failure message and a TipText helper. It is the same walk through the screens written three times.

The cause is simply that each test class grew its helpers privately. The cleanest fix is a single static class holding these steps, brought into every test file with a global using static, so call sites keep writing Wait, Says, Ok, ToMainScene, LogIn and ToSetting unchanged and the per-class definitions can just go away. I prefer that to a shared base class for the tests: xUnit classes don't need inheritance here, and a base class would force every test class to change its declaration, while the static import leaves them as they are.

While merging, I split LogIn into ToMainScene plus a SignIn that starts from the chooser and clicks Login, types phone and password, and presses Next. LockTests reaches MainScene its own way (it waits for MainScene directly after ChooseUserGuest's login, with no slider step), so it needs only the SignIn half. I also add a Wait overload taking a screen path, since most waits are just "this screen is shown", and a Text helper for reading a Text component, which AccountTests uses for the chooser name. TipText returns null when the tip isn't active, and Says compares against that, so Says stays false when the dialog is hidden, as before. Ok is just the click on tip/OK.

One subtle difference: LockTests' old Wait failed with "not shown: " plus the screen, while the shared one reports Screens.Show(). That is probably more useful anyway, since it dumps what is actually on screen. The shared Wait keeps the 0.1 second step after the condition, which matters because most screens add their click listeners in Start; dropping that step would make clicks right after a wait silently do nothing.

In this file the result is that PhoneLogIn becomes LogIn with the fixed phone and password followed by ToSetting, the tip OK clicks become Ok, and the plain screen waits use the string overload. The WeChat helper and Account setup stay local, as does the check for the bindOK tip, which still uses Tip from the shared class. AccountTests keeps its L and R panel constants and drops its UnityEngine.UI using. LockTests keeps its Phone and Pass and its TipIs, now built from Says and Ok. Other test files probably hold similar copies and still need a look; any private Tip or Wait left there would now clash with or hide the global import.

No new behaviour needs testing. The check is that every existing test in these classes still passes unchanged: binding WeChat, binding a phone with mismatched then matching passwords, quitting login back to MainScene, and the lock flows. If any of them start timing out, the shared Wait or the split of SignIn is the first place to look.